Editing points on a part with the object manipulator has several faults. Getting the unrotated coordinates throws when no rotation has been stored yet. When a transformation is applied, the stored rotation carries the translation with it, so unrotating moves points to the wrong place. Selecting a point for the first time, before any index is current, skips setting up the resize handles. The part-property restore code is also duplicated. Unrotation should work with or without a stored rotation, the rotation should hold only rotation, the first selection should behave like the others, and the restore logic should live in one place.

The method that builds the list of unrotated points checks only that `Coordinates` and `ObjectManipulator` are non-null before calling `_vl.CustomObjectManipulator.Rotation.Clone()`. When no rotation has been assigned yet, that dereference throws. I add a null check on `Rotation` to the same condition, so the method returns its default `res` of null. That matches what it already does when the coordinates or manipulator are missing, and callers probably handle null already. It is better than guessing an identity rotation.

The deeper fault is in the setter that copies the transformation into the manipulator. Its own comment says the whole transformation, translation included, goes into the rotation slot. `ObjectManipulatorUtility.Rotation(..., CentrePoint, true)` then builds an unrotater around `CentrePoint` from something that also carries an offset, so unrotated points come out shifted. I keep the clone but strip the translation with `ObjectManipulatorUtility.RemoveTranslation` and update the comment. `ObjectManipulator.Transformation` still gets the full transform, so the manipulator's placement does not change. Only the rotation slot becomes pure rotation. A null `t` leaves `Rotation` null, and I still need to check that `RemoveTranslation` accepts null or returns early on it.

In index selection, the resize configuration runs only when `_current_index == numCoordinates`, the "whole part" state. The initial state of -1 means nothing is selected yet, and it skips `configure_part_properties(ActionType.RESIZE)`. The first point picked therefore keeps whatever handle setup was there before. Treating -1 the same as `numCoordinates` fixes this. The existing note that an index larger than `numCoordinates` throws stays as it is.

`NormalPartProperties` repeats the full list of `SetProperty` calls for ball, translate, rotate and scale, then recompiles the UI. I replace its body with a call to `RestorePartProperties`. I need to confirm that method restores the same backups with the same flags, especially scale's `false, false`, and still calls `CompileUserInterfaceElements`. Tests should cover: unrotating with a null rotation returns null without throwing; after setting a transform that has an offset, unrotated points match the input coordinates; and the first selection from index -1 puts the manipulator in resize configuration.